In the watch window grid, a value cell's text box can keep a wrong foreground color. After the cell is unloaded and loaded again, as happens when rows are virtualized or the grid is re-templated, it no longer follows color changes on its row item. When a cached highlight animation is reused, the text can also keep a stale or frozen brush. Cells should always show their item's current foreground color and should not stay subscribed to items once they leave the visual tree.

The text box hooks Loaded and DataContextChanged, and it watches the variables grid item's Foreground through itemForegroundBrushDescriptor with OnItemForegroundBrushChanged. Nothing removes that handler when the control leaves the tree. Descriptor-based AddValueChanged subscriptions are strong, so an unloaded box probably stays alive through the item and keeps reacting to it. I'll add an Unloaded handler that removes the value-changed callback. On Loaded I'll remove and then re-add it, which covers a reload after unload without ever registering twice. Tying this to Loaded/Unloaded, instead of adding a separate subscription only inside DataContextChanged, is what keeps repeated load cycles balanced. Both paths guard against a null descriptor or a null item.

Separately, the method that picks a storyboard by the item's foreground color returns the cached storyboard early. The new-storyboard path probably assigns Foreground, but the early return leaves the current brush untouched, which may be a previous animated or frozen one. I'll set a fresh SolidColorBrush of that color before returning the cached storyboard. A test should load, unload and reload a box, check that exactly one handler fires per Foreground change, and check that an unloaded box gets no notifications.